In the restore-history test, the first call to the helper that drives the "還原歷史版本" dialog passes an empty callback. So the cancel path never checks which backups the dialog lists. Only the OK call asserts that the list holds just "0.筆記_2026-01-01_00_00_00.html". I want both the cancel and OK paths to verify the listed entries, with less ceremony at the call sites.

Today `Restore(Form1, DialogResult, Action<ListBox>)` opens the restore dialog through `Harness.Drive` and finds the `PList` list box. It hands that list box to the caller's callback, then selects index 0 and checks that `BtnRestore` is enabled. The test calls it twice. The Cancel call passes `list => { }`, so nothing about the list is checked there. The OK call passes a lambda asserting the items equal the single `0.筆記_...` entry. Both calls run with the same `bk` contents: a 0.筆記 backup and a 1.待辦 backup. The expected list is therefore identical both times, and the callback parameter only adds room to forget the check.

I'm dropping the delegate parameter and putting the `Assert.Equal` on `plist.Items.Cast<string>()` inside the helper, before the selection. Both call sites then pass only the form and the answer. Keeping a callback that every caller must fill with the same assertion would be pointless. It would also reopen the gap the Cancel call has today. The helper now pins that the dialog lists only the 0.筆記 backup and not the 1.待辦 one, in both paths. The existing checks after each call stay as they are: document text unchanged, two backup files after cancel, and the snapshot file's contents after OK. If another caller of `Restore` exists, it probably needs updating too.